The outward GST report leaves out vouchers booked under the RCM (reverse charge) voucher group. It picks up Sale, Credit Note and GST Outward vouchers only. So RCM transactions in the chosen date range are missing from the report's rows and totals, and the report no longer matches the books. RCM vouchers should appear alongside the other outward vouchers. They should be subject to the same status, series and date-range conditions, so the return prepared from this report is complete.

The query that fills VReports joins VoucherGroups, VoucherSeries, Vouchers, Ledgers and VoucherMetas. It keeps a row only when the group name is 'Sale', 'Credit Note' or 'GST Outward', Vouchers.Status is above 0, VoucherSeries.A equals 1, and VoucherDate falls between fromDate and toDate inclusive. Rows are ordered by Number and then VoucherDate. Vouchers in the RCM group fail the name test, so they never reach the list, however valid they otherwise are. That is the whole cause: the group filter is a fixed set of names, and RCM is not among them.

The smallest fix is to add 'RCM' as one more alternative in that OR chain. Everything else stays as it is: the columns, the joins, the status, series and date conditions, and the ordering. I prefer this to running a separate RCM query and merging the results. The comment above the query says a later section relies on this same list for its first and last invoice. One combined, ordered list keeps that logic working without a merge step and without a second sort.

There are consequences to check. RCM invoice numbers now take part in the first and last invoice that the later section derives. If RCM uses its own series numbering, the document range could shift, so that section needs a look. Any downstream code that buckets rows by VoucherGroup probably has no branch for 'RCM' yet. Those rows might be dropped or miscounted there, so I should review those consumers too. A test should seed an RCM voucher that is inside the date range, has Status above 0 and sits in a series with A = 1, and confirm it appears in VReports. It should also confirm that an RCM voucher outside the range, or with Status 0, is still excluded, and that Sale, Credit Note and GST Outward results are unchanged.